The equipment preferences entity has no place to hold several new company-wide settings. These are the number of days an item still counts as "new", whether the notification service is used, whether a CT value is taken from the equipment, and whether users are assigned to a client. They need to be kept with the other equipment preferences so they can be saved, loaded and read like the existing ones.

Today the equipment preferences business entity carries settings such as DaysNoPreStart, EnforceServices and UseMetrics. Each is a private backing field with a default value and a public property that gets and sets it. There is nothing for a "new item" day count or for the three new switches. The data access layer also needs to write these columns on insert, and the business logic field lookup needs to return them. Both depend on the entity exposing the values.

I'll follow the existing pattern exactly. NewItemDays is an int defaulting to 0, placed next to DaysNoPreStart. UseNotificationService, CTFromEq and AssignUserClient are Booleans defaulting to false, placed next to EnforceServices. Nothing suggests these need validation or derived logic, so plain properties are enough. I'm not sure what CTFromEq means, but I'll keep the name that matches the column and the field-enum entry. The Equipment_PrefFields enum, the update and read paths in the data layer, and the database schema probably also need the new members, and I should check each of them. A test should create a record with non-default values, insert it, read it back, and confirm all four values survive. It should also confirm the defaults of 0 and false.